When local MD5 list files are merged from a folder, they are processed in whatever order the file system returns them. Entries from one list can override another, so the merged result varies by platform. The lists should be applied in a stable order, with numbered version files in true numeric order.

The method builds `localDict` from the persisted MD5 file, then collects every top-level `*.txt` in `floder` via `Directory.GetFiles` and loops over them, probably merging each into the dictionary. `CombineDict` lets later entries overwrite earlier ones for the same key, so processing order decides which hash wins. `Directory.GetFiles` guarantees no order. A plain ordinal sort would not be enough either, because it puts "10" before "9". So I sort the array with a custom comparer. When both base names parse as `long`, it compares them numerically. A numeric name sorts after a non-numeric one, so numbered lists are applied last and override the rest. Two non-numeric names fall back to `string.CompareOrdinal` on the full path, which keeps them deterministic.

There are edge cases. Names with leading zeros compare equal numerically. Names too large for `long` count as non-numeric. Negative numbers parse, so they sort low. A test should use files like `abc.txt`, `9.txt` and `10.txt` and check that the result is ordered abc, 9, 10, and that a key in both numbered files takes its value from `10.txt`.